When the local recovery-codes file exists but cannot be read or decrypted, the routines that add or remove a code treat it as an empty list. They then write that list back, which silently wipes out every stored recovery code. An unreadable file should be left untouched by these write paths. Plain reads can still see an empty list.

Right now `CargarCodigos` catches any exception during reading or decryption, logs it through `AppLog.Error` with the path, and returns an empty list. It does the same when the file is simply missing. That is fine for callers that only display or check codes. The add routine and the remove routine are different: they load the list, change it, and save it again. So a DPAPI failure, for example a profile change or a corrupted file, turns into an overwrite with one entry or with nothing, and the real codes are lost. The remove path writes back even when the code was absent, so it rewrites both files.

I'll give `CargarCodigos` an optional `lanzarSiFalla` flag that defaults to false. After logging, it rethrows instead of returning empty. Only the two write paths pass true. I prefer this to changing the default because the read-only callers keep their forgiving behaviour. A separate loader would duplicate the path and decrypt logic. Both write paths already sit inside try blocks, and I still need to check that those catches swallow the exception rather than fall through to a save. A test should pin down that a corrupt file makes add and remove leave it byte-for-byte unchanged, that plain `CargarCodigos()` still returns an empty list, and that a missing file still works for add.